When the event log (SOE) is enabled on import, the window-visibility flags (TD_WINDOWVISIBLE and TD_WINDOWVISIBLE_ON_R) never get their own property. Every case in that group writes true to TD_UPRAVL instead. TN_STATUS_2 and TD_KPR_ADR also get forced into that branch. Each flag should be set true on itself. The status and address properties should always take their defaults.

Today the converter's switch groups five definitions into one branch: TD_WINDOWVISIBLE, TD_WINDOWVISIBLE_ON_R, TD_UPRAVL, TN_STATUS_2 and TD_KPR_ADR. When useSoe is set, that branch calls AddProperty with the hard-coded PropertyType.TD_UPRAVL and ImportAction.Replace. So every one of them just rewrites TD_UPRAVL, and none adds its own property. The existing comment describes this behaviour. It looks like a copy-paste slip, and it leaves the window-visibility flags missing from SOE objects. TN_STATUS_2 is a status and TD_KPR_ADR is an address, so pushing true into them would be wrong even with the right ID.

I am splitting the group. The three flags keep the useSoe branch but use (PropertyType)propertyDefinition.ID, so each one writes true to itself with Replace. The non-SOE path stays as it is: the default value with Add. TN_STATUS_2 and TD_KPR_ADR get their own case that always adds the default value with Add, whatever useSoe is. I also rewrite the comment to match.

A test should check that with SOE on, each of the three flags ends up true under its own type. It should also check that TN_STATUS_2 and TD_KPR_ADR keep their defaults in both modes. Since TD_UPRAVL is no longer written four extra times, someone should probably check whether any later code depended on those repeated writes.